The sky chart's on-screen labels depend on overloaded formatting helpers that do not say what unit they expect. Formatting now uses one formatter per quantity: angles take degrees, body sizes take arc-seconds, and numbers use the invariant culture. The chart has to keep up with that. Three labels need to come out right after the switch. The field-circle label should show the circle's size in arc-seconds. The separation readout between the two focus points should show degrees, minutes and seconds. The time ticks on object tracks should show a date and time. This matters because a wrong unit makes the numbers on the chart wrong by a large factor.

The renderer draws three kinds of text label. Each goes through a generic helper whose meaning depends on the argument type or on an implied unit. The field-circle label passes `3600.0 * num` to `FormatAngle`, so it converts the field size from degrees to arc-seconds before formatting. The separation label between `SkyModel.FocusPoint` and `SecondFocusPoint` passes the result of `AstronomyMath.HorizontalAngularSeparation` (oddly held in a variable called `altitude`) to a bare `Format`. Each track tick label passes `universalTime` to the same bare `Format`. In the new set of formatters, `FormatAngle` takes degrees and writes degrees, minutes and seconds, with a minus sign only when the angle is negative. The field-circle call would still compile, but it would print an angle 3600 times too large. That is the trap I have to avoid.

So each call should go to the formatter for its quantity rather than to a generic overload. The field circle keeps its arc-second value and gets the arc-second formatter, which writes one decimal and a trailing double-quote mark. The separation is probably in degrees, so it goes to `FormatAngle`. That gives a DMS string, and because a separation is never negative, no minus sign appears. The track labels go to `FormatDateTime`, the same name the export form now uses for `CalendarDate` values. I am leaving the track labels in universal time, as they are today. The Tahoma fonts, pens and label positions stay as they are.

Other callers of the old `Format`, `DateTimeToString` and `TimeToString` helpers still need a sweep across the project, because any call left on an overload can quietly change meaning. Tests should pin down the following cases:
- A field circle of 0.5° gives `1800.0"`.
- A separation of 1.5° gives `1° 30' 0"`.
- A track label formats a known date.
- Output uses a period as the decimal separator under a comma-decimal culture.